In the authentication test for NDDRX002 (QI 2.3.1 test files), a result still marked Testing is reported as Testing_Passed and its packets are never checked. Any test case that has validation helpers should always have its packets validated, so a pass reflects real checks.

When qIvalidationhelpers has at least one entry, the code takes testCase.TestResultObject. If its TestResult is still Testing, the code sets it to Testing_Passed and skips ValidateSubTest. Only results that are already in some other state go through validation against qIvalidationhelpers[0]. That is backwards. A result that has not finished is exactly the one that needs checking, yet it gets a pass without any packet being checked.

The fix is to drop the shortcut and always call ValidateSubTest with the first helper. ValidateSubTest probably decides the final pass or fail itself, so I don't want a separate rule for the Testing state, and I'm not adding one. The else-if branch for an empty helper list, which checks for NotTested, stays as it is. A test should feed in a result in Testing with bad packets and confirm it no longer ends as Testing_Passed. It should also confirm that good packets still pass through ValidateSubTest.